The custom message box does nothing. Calling it with a caption, text, buttons and an icon shows no window and returns OK every time. Warnings never reach the user, for example the invalid-namespace warning in the business object settings form. Questions also never get a real answer: a caller asking Yes/No always gets OK. It should open a modal dialog that shows the caption, the message text and the matching system icon, and offers buttons for the requested set. It should return the button the user pressed. Long messages should get more room, up to a limit, and then scroll.

Right now every member of AfMessageBox is an empty shell. The constructor does nothing, InitializeComponent creates no controls, the two click handlers are empty, and both Show overloads return DialogResult.OK without opening anything. Dispose is also empty and never calls base.Dispose, so the form could not release its handle even if it were shown. Anything that routes through AfMessageBox gets a silent OK. The new validation in the business object context form depends on that call to tell the user why OK did nothing.

The fix has four parts. InitializeComponent must build the controls the fields already declare: the gradient panel, the picture box, the read-only multiline text box and the two ButtonAdv buttons. The constructor must fill them from its arguments. The click handlers must set DialogResult and close. Show must run the form with ShowDialog and dispose it afterwards. I build Show on ShowDialog because it already returns the DialogResult the handlers set, so no extra plumbing is needed. The second overload simply forwards with OK and no icon.

The form has only two buttons, so I map each button set onto them. The first button reads Yes for YesNo and YesNoCancel, Retry for RetryCancel and AbortRetryIgnore, and OK otherwise. The second reads No or Cancel and is hidden when only OK is asked for. The handlers check _buttons in the same way to return Yes, No, Retry, Cancel or OK. This means YesNoCancel and AbortRetryIgnore only offer two of their three answers. That is worth looking at separately rather than hiding. AcceptButton is the first button. CancelButton is the second, or the first when the second is hidden, so Escape still closes a plain OK box. For the icon, I use SystemIcons for Error, Question, Warning and Information. Any other value leaves the picture box hidden.

For sizing, I measure the text with TextRenderer at the text box width (minus a small margin) with word breaking, and divide by the font height to get a line count. I clamp that count between 2 and _maxLines, which I set to 15. The client height then grows by the extra lines beyond the two the designer layout allows for. Anything longer scrolls, because the text box has a vertical scroll bar and is anchored on all sides. I pass an empty string for null text and guard the divisor with Math.Max(1, ...).

The buttons sit on the gradient panel. I place them explicitly in LayoutButtons, bottom-right, with the OK button to the left of Cancel, or flush right when Cancel is hidden. The resize handlers call it. The constructor changes ClientSize after the handlers are attached, and that raises SizeChanged, but InitializeComponent has already created btnOk by then, so the null check in LayoutButtons does not fire there. Dispose needs the usual pattern: dispose components, then call base. I also need to check that the fields _buttons, _maxLines, _pixelsPerLine and the static _messageBox, along with components, are declared on the class. Clearing _messageBox in a finally block keeps a thrown dialog from leaving it set.

A test should check the result mapping for each button set: the first button gives Yes, Retry or OK, and the second gives No or Cancel. It should check that the second button is hidden for OK alone and that Escape then returns OK. It should check that a one-line message keeps the minimum height, and that a very long message stops growing at 15 lines. It should also check that an unknown icon value leaves no picture showing.